The field that holds a structural element's node indices is named `die`, which tells a reader nothing. It is read all over the codebase: frames, areas, cables, tendons, meshed areas, the analysis data bookkeeping, tests, and the drawing/filter code. It should get a self-describing name so people working on the SAP export and display logic can follow what it holds. No behaviour should change.

In this file the field is read in two places. One is the node-flagging loop, which walks `sl.die` up to `GetUpperBound(0)` and marks each index that is between 0 and `lastExist` in either `flags2` or `flags`; which array depends on `sl.cyh` and `DocOptions.optDrawDummyNodes`. The other is the end-matching code, which compares `element3.die[0]` and `element3.die[1]` against node `n` before it transforms `slq` into CAD space. The name `die` says nothing about what the array contains. A companion count, `deu`, is just as opaque; `SAPArea` sets it from `nodeIds.Length`. I am renaming the pair to `mNodeIds` and `mNodeCount`, which matches the existing `mId` convention.

A plain rename keeps every access pattern exactly as it is. The bounds checks, the first-two-nodes assumption for frames, and the `Array.Reverse` in the meshing helper all stay the same. The rename has to reach every reader at once for the build to succeed: the area parser and `ToString`, `MeshedArea`, cable and tendon merging, `addFrame`/`addArea`/remove in the analysis data, the frame-length test, and probably other files I still need to grep. Comments that mention `die` by name also need updating. The existing round-trip test, which sums frame lengths from node indices 0 and 1, should keep passing once its own field access is renamed, and is enough to confirm nothing moved.